The traffic board code that works out scheduled departure and arrival times from UT2 flight data is cluttered with casts that add nothing. DepTime and ArrTime are cast to int every time they are used, even though the arithmetic already works on int. The same noise appears elsewhere in the board and data-service code. It makes the time calculations harder to read, and it hides which conversions actually matter. The wanted outcome is cleaner arithmetic with the same results: identical week-delta, plan-day and day-seconds values for every flight.

Right now, when the board matches a UT2 flight to the sim clock, it builds three candidates: DepTime minus FsTime.MINUTES_PER_WEEK, DepTime itself, and DepTime plus a week. It passes each to FsTime.CalculateDifference against _simAbsZuluWeekMinutes. Further down, it splits DepTime and ArrTime into a plan day (division by MINUTES_PER_DAY) and day seconds (remainder times 60). It then converts the day with ConvertPlanDayToSimDay and hands both to ConvertZuluToLocal. In every one of these spots the value is first cast with (int). That only makes sense if DepTime and ArrTime are some other type. I'm relying on them already being int on Ut2DbFlightData, and that needs a check before I drop the casts.

The check matters because of C# arithmetic rules. If the fields were uint, then subtracting the int MINUTES_PER_WEEK would promote the result to long. Assigning that to dateDeltaLastWeek would then fail to compile, so the compiler will catch a wrong assumption rather than hide it. With int fields, the subtraction can produce a negative value for a departure early in the week. That negative value is the intended "last week" candidate. The % on the plan-day seconds stays a plain int remainder. The other path would be to keep the casts as a guard. I prefer to let the declared type carry the meaning, so that a real conversion stands out when one is needed.

Precedence also has to stay the same. In "(int) DepTime % MINUTES_PER_DAY * 60", the cast binds tighter than % and *, so the cast only ever applied to DepTime. Without it, the expression still groups as remainder first, then times 60. The results of the division and remainder are unchanged.

The same tidy-up belongs in the companion places so the codebase is consistent:
- the WEEK_CLOCK construction with localSimDay
- the GetFlight call with dbId
- the UpdateSliders call with value
- the SCHEDULED_DEPARTURE_ABSOLUTE_TIME assignment
- the FS_USER_ID comparisons and the select-string formatting

Each of those probably depends on the operand types already matching, and each one still needs a look. For the FS_USER_ID select string, the value is formatted into text, so I need to confirm it renders the same digits without the cast.

A test should pin down behaviour, not syntax. For departures at minute 0, mid-week, and just before the week wraps, the three deltaMinutes values should be unchanged. The same goes for departurePlanDay, departurePlanDaySeconds, and their arrival counterparts. The local WEEK_CLOCK display strings built from them should match as well.